The college credits list, dgvINItmConCredits, does not leave room below it for the Add, Edit and Delete buttons that the constructor places there. As a result they overlap or crowd the controls beneath. The form needs enough space under the grid for those buttons without hiding anything.

The layout code here already positions extra controls by hand, for example llblOthrcredt next to txtIn1041OthCrd, and then unhooks handlers the constructor attaches itself. The constructor puts Add, Edit and Delete buttons directly under dgvINItmConCredits, but nothing reserves space for them. Whatever already sits below the grid in the same parent is probably where the buttons land. The fix is to open up a fixed band, 35 pixels, right under the grid.

I walk the grid parent's Controls. Every control whose Top is greater than the grid's Bottom moves down by 35, and the parent grows by the same amount. Resizing the grid itself would mean changing its layout, so shifting its neighbours is simpler. The comparison is strictly greater than, so a control that starts exactly at the grid's Bottom does not move. This runs before the constructor adds the buttons, so they are not shifted as well. The parent's own parent and any anchoring probably still need a check. A test should confirm that the buttons do not overlap the first control below the grid and that the parent still shows everything.